The web.config smeta-management test (SmetaManagementMakesASmetaWorkedAndActiveInWebConfig) is slow. After each step that rewrites web.config, it polls the admin page once a second, for up to 20 seconds, until the old session lands on the login page. It does this twice per run, and the next step starts a fresh session anyway. I want the test to go straight from each web.config check to the next step, while still proving that the worked and active connection strings are written correctly. It should take far less wall-clock time and not depend on how fast the site restarts.

Today the test does the same thing twice. It marks a smeta worked, then enabled, through the admin pages, then checks the D_SMETA flag or the D_MONTH count and the matching connection string in web.config. After each check it calls WaitForRestart. That helper loops at most 20 times, sleeping a second between attempts, and re-requests ModuleAdmin/AdminInfo.aspx until the path ends in /Account/Login.aspx. If the session survives, or the restart never shows up as a login redirect, every call costs the full 20 seconds and then returns silently. So it adds time without asserting anything.

The step after the first wait is browser = ChooseSmeta(...). That reassigns the variable, probably to a newly logged-in browser, so whether the old session ended does not matter to the assertions that follow. I will delete the helper and both calls instead of shortening the loop or turning it into an assertion. A shorter loop would still be a timing guess. Asserting on the restart would test hosting behaviour rather than the smeta feature. All the existing checks on the database and web.config stay as they are.

The risk to watch: the site may still be restarting when ChooseSmeta fires its first request. I still need to check whether ChooseSmeta and its login tolerate a request that arrives mid-restart. The later "once more" part, which sets ENABLED = 0 and re-enables, runs right after the second step and is exposed to the same race. The test should still pin down the WORKED flag, the three months January to March 2025, and the Initial Catalog/User ID=sa values in both connection strings.